When a calendar's last shift runs right up to the end of the processed buffers, the last minute does not report itself as a finish. For example, with nightly 22:00–06:00 shifts, a Wednesday holiday and buffers ending Tuesday 23:59, `ShiftToNextStartOrFinish(Tue + 1439)` should return `Tue + 1439`, and today it does not.

After filling `newBufferToFill3` for a shift, the code sets `toWorkingTimePreviousEndMinute` to `ws.FinishMinute + 1` and slices the buffer from there. It clamps this to `newBufferToFill3.Length - 1` so the `Slice` stays in range when a shift finishes on the final minute of the domain. That clamp is the cause of the bug. When the finish is exactly the last minute, the slice starts one element too early and still covers that minute. Whatever fills the remainder afterwards then probably overwrites the finish value just written there. Clamping to `Length` instead is still a valid `Slice` start. It yields an empty span, so nothing later touches the last entry and the finish written for the shift stays.

Values below `Length` are unaffected, because `Math.Min` only bites at the boundary. The comment should say that an empty slice is the intended result.

A test should build a calendar whose Tuesday night shift runs 1320–1440 with the next day a holiday. It should assert that the final minute maps to itself. A small test helper for "the same shifts every day, plus exceptions" makes that calendar easy to write.